Naming a new saved selection set relies on a shared string helper from outside the class. I want SelectionManager to produce unique selection names itself, keeping today's rule: a free name stays as is, otherwise the lowest free number is appended directly.

Right now the function that names a new selection set collects the existing names with GetSavedSelectionNames and hands the base name and that list to StringUtilities.GetUniqueStringName. The comment there already spells out the rule the caller depends on. A free name is returned untouched. Otherwise numbers start at 1 and are appended with no separator, so "Sel" plus "Sel1" taken gives "Sel2". Nearby code is probably also dropping calls into the same outside utility library, and this call is one more dependency to remove.

I'll write the logic in place rather than add another shared helper. First I return baseName if the list doesn't contain it. Otherwise a Do…Loop While increments a counter from 1 and builds baseName & count until that name isn't in the list. Matching is List.Contains, so it is case-sensitive. Whether the old helper compared names the same way still needs a look. Tests should cover four cases:
- a free name comes back unchanged;
- "Sel" and "Sel1" taken gives "Sel2";
- a gap such as "Sel" and "Sel2" taken gives "Sel1";
- an empty list returns the base name.